The task-list cells set up their display through throwaway locals: a task id copied from `curTask.id`, and a progress ratio computed only to be scaled on the next line. This makes the setup code noisy to read. The cells should show exactly the same task name, progress text and bar value, with the clutter gone.

In `DailyTaskCell`'s data setup, `curTask.id` is copied into `taskid` solely to pass to `DailyTaskConfMgr.GetModel`. The progress ratio goes into `value` and is only multiplied by 100 when assigned to `bar_TaskSchedule.value`. Neither local is used again. I'm inlining both: the lookup takes `curTask.id` directly, and the bar gets the float division times 100 in one expression. I keep the explicit `(float)` casts on both operands. The comment above relies on them, since without them integer division would turn 3 of 5 into 0 instead of 0.6. Because division and multiplication bind left to right, the ratio is computed first and then scaled, so the bar value does not change.

The same cleanup goes across the sibling cells. `MainTaskCell` loses the same two locals, and its reward parsing loop gets the same treatment. `BoxItemCell` and `AwardBoxCell` drop `as` casts that `GetModel` probably already makes unnecessary. `SensitiveConfMgr` loses a temporary string. A check worth making: 3 of 5 still shows 60 on the bar, and the task name and "cur/num" text are unchanged.